The UI view models no longer build against the engine wrapper, whose enum members now follow a new `k`-prefixed and PascalCase naming. The animation-parameter inspector still uses the old `WE_`-style names for its parameter type, its change action and its sub-inspector type. It needs to use the current names and keep behaving as before.

This view model's `Type` getter falls back to the position type when `_APContainer` is null. The setter writes `mType` and calls `ValidateChange` with the type-change action. `Initialise` tags the inspector as the animation-parameter sub-inspector and subscribes to `UIUpdateAnimationParameterParam`. All three references use old member names: `WE_POSITION_TYPE`, `WE_ANIMATION_PARAMETERS_ACTION_TYPE` and `WE_ANIMATION_PARAMETER`. The wrapper enums have probably been renamed, as the sibling background, foreground and light-coordinate view models are being moved to names like `kChangeViewBackgroundImage` and `kChangeTargetX`. I'm doing a straight rename, not adding aliases or casting integers, so the UI stays aligned with the wrapper.

The mapping is the risky part, because the new names are not literal translations. The position type becomes `kNormal` and the type action becomes `kChangePlacement`. I need to check in the wrapper that these have the same underlying values as the old members. If they don't, the default shown before the engine supplies a container changes, or the engine receives the wrong action. The comment above the getter still says "Position" and may need rewording. A test should confirm that a null container yields `kNormal`, and that setting `Type` raises `ValidateChange` with `kChangePlacement`.